The local complaints store is unreliable. Table creation, dropping and bulk inserts start without being waited on, so a query can run before the table exists. A drop can still be running when the next step begins. Bulk-adding complaints that are already stored inserts them again instead of replacing them. Failures while deleting or updating complaints are silently swallowed. Complaint storage should finish each step before moving on, keep one row per complaint id (the later one wins), and record errors in the app's exception log.

Today the constructor calls `CreateTableAsync<ComplaintModel>()` and discards the task, so the first query can race the table creation. `dropAllTables` fires `DropTableAsync` the same way. A caller that then builds a new repository, whose constructor recreates the table, has no guarantee the drop has finished. `AddAllComplaints` calls `InsertAsync` for each item without awaiting. Errors from those inserts are never observed, and a `ComplaintId` that already exists gets a second row. The catch blocks in the delete and update paths are empty.

I'll wait on table creation in the constructor, which DbRepository already does. Constructors can't be async, and blocking once there is simpler than making every method check the table. `dropAllTables` becomes an awaited `async Task`, so every caller needs a look and an `await` added. In `AddAllComplaints` I'll await each insert and use `InsertOrReplaceAsync`, so a repeated id keeps the later complaint. This relies on `ComplaintId` being the primary key on `ComplaintModel`, which still needs checking. Otherwise the replace won't match and rows will still duplicate. The empty catches will log through `ExceptionRepository.AddException` with a short context string. ExceptionRepository is changing alongside to wait for its own tables, so logging from here shouldn't hit a missing table. Tests should check three things. A query right after construction succeeds. Adding two complaints with the same id leaves one row holding the second. After an awaited drop, a new repository starts empty.